The device settings page cannot show or change which sources are switched on. It lists only the network families that are already enabled, so a family that is turned off never appears and cannot be turned back on from the UI. Engine devices appear with no indication of whether they are running. Users need to see every network family the edition offers, with its on/off state, and every engine device, with its running state. They need to toggle these and apply the result, so that switched-off families go into the config and the engine starts exactly the devices they picked.

Right now GetDeviceList builds its network part from EnabledNetDevicesList.GetEnabledNetProviders. That helper drops a family unless it is either offered by the edition (m_bEnabled) and switched on in the ini, or forced by the back end. Engine devices come from BackApi.GetNotNetworkDeviceList. The wrapper carries the state, but there is no per-item flag the UI can edit and nothing that writes edits back. Because of that, a family the user once disabled is simply gone from the list the settings page receives.

The page needs the full set together with each item's state, so I'm giving the wrapper an Enabled property. It defaults to true, the copy constructor carries it over, and when built from a DeviceInfo it is true only when m_State is EState.Started. For network families, the list-building code needs a version of the enabled-providers lookup that keeps every non-hidden offered family and reports a bool for it. I'm adding GetNetProvidersWithState for that and reimplementing GetEnabledNetProviders as a filter over it. This keeps the ini, default and forced logic in one place instead of duplicating it in the wrapper.

There is one subtlety in that rewrite. Previously a forced family whose m_bEnabled was false still got in. Now a family is skipped only when it is both not offered and not forced, and a forced one is reported as enabled. The non-UI path stays byte-for-byte the same call, so the existing callers see the same set. Only the UI branch (fromUI) switches to the state-bearing list.

Applying edits goes in a static Set. It skips a null list or null entries. For network wrappers it calls EnabledNetDevicesList.SetEnabled with the device ID and the flag. It collects the DevDllNameID of every enabled engine device and hands that list to BackApi.StartNotNetworkDevices. That is "start exactly these", so a device left unchecked is expected to stop, and I still need to confirm StartNotNetworkDevices has that semantics. SetEnabled has to write the ini key that GetNetProvidersWithState reads. There is also a conflict to handle: if a forced family is switched off, it will come back on the next read, and the UI probably should treat it as locked.

Tests should pin down four things. With fromUI set, a disabled-in-ini family is listed with Enabled false. GetEnabledNetProviders returns the same set as before, including forced families. An engine device's Enabled mirrors Started. Set writes the config for network families and passes only the checked engine devices to the back end.